The Record class keeps its state in fields named wer, wes, wet, weu, wev and wew. Its setter methods and Normalize take a parameter named rby. None of these names says what it holds, so the class is hard to read and review. Give them meaningful names that match the properties they back, with no change to behaviour or to the public surface.

Today each public property on Record (Label, Score, Offset, Values) reads and writes a private field with a name that says nothing about its content. The internal getter/setter method pairs Prefix and Suffix work the same way through wev and wew. The setters take a parameter called rby, and so does the static Normalize, which maps a fixed set of codes to negative scores and returns -1 for anything else. The logic is fine. The problem is only the naming. I will rename each backing field after its property (label, score, offset, values, prefix, suffix). The setter parameters become value, and Normalize's parameter becomes code, since that is the word its doc comment already uses.

I am keeping the explicit backing fields rather than turning them into auto-properties. ComputeTotal and other members further down probably read these fields directly, and switching forms would widen the change past a pure rename. Every use of the old field names elsewhere in this file has to follow, so I still need to check the rest of the class, including ComputeTotal, for any leftover reference. Naming a parameter value inside Prefix(string) is legal because these are ordinary methods, not property setters. Property names, method signatures and Normalize's mappings do not change, so existing tests should pass untouched. A test that round-trips each property, checks the Prefix/Suffix pairs and checks that Normalize returns -1 for zero would pin this down.